The unlock-all-levels and unlock-all-guns buttons on the level lose screen pass raw product numbers (8 and 6) to the purchase call. Those numbers give no hint of which product they mean, and nothing keeps them in step with the product list if IDs change. Each button should name the product it buys.

At present OnUnlockAllLevelsClick calls PluginManager.Instance.PurchaseProduct with 8, and OnUnlockAllGunsClick calls it with 6, both at the Normal price type. The same literals appear in the level complete screen. The discount popup uses 9 for its price text and its discounted purchase. The numbers have no meaning on their own, and a renumbering in PluginManager would have to be chased down by hand across every screen.

I will pass the named InAppID members, cast to int, because PurchaseProduct takes an int. This avoids changing PluginManager's signature and every caller with it. UNLOCK_ALL_GAMES has to resolve to 8 and UNLOCK_ALL_WEAPONS to 6, or the buttons will start buying the wrong product. That mapping still needs a look in the enum. The level complete screen and DiscountHandler get the same treatment. A test should check that each button still asks for the same product index and price type as before.